When writing a play history item fails partway, for example when serialization throws, the game still treats the item as saved. A new item is counted in the profile's history length and marked saved and clean, and a rewritten item can lose its previous file. The data is then gone for good. A failed write should leave the item dirty so the next save retries it, and it should keep the last good file. Separately, rewriting an item that has a duplicate file for the same index should leave just one file.

Right now DoSerializeWithIndex catches any exception, logs it and returns nothing, so its callers cannot tell a failure from a success. SerializeNewPlayHistoryItem then increments profile.HistoryFileLength anyway. SerializeOldPlayHistoryItem writes to tempFilename and then deletes oldFiles[0], so a failed write can leave a broken or empty temp file in place of the good one. In the game's save loop, new items are unconditionally set IsSaved = true and every item is set IsDirty = false, so nothing is ever retried.

I'll make DoSerializeWithIndex return true after bf.Serialize and false from the catch, with the finally still closing the stream. On failure, both Serialize methods return null early. The new-item path skips the count increment. The old-item path deletes the temp file and leaves the old one alone. In the caller, which declares its result as Serializer, a null result is the failure signal. I use it for IsDirty = saved == null and, for new items, IsSaved = saved != null. This fits the existing return value and needs no exception or out parameter. Both loops in the save routine, for the selected profile and for the dynamic profiles, need the same treatment.

While here, I'm dropping the duplicationFlag check so oldFiles[0] is deleted whenever the file isn't missing. That way a rewrite no longer leaves a stale duplicate behind. Whether other duplicate files are cleaned up still needs a look. A test should copy an item's file to a second name for the same index, rewrite the item, and check that exactly one file remains and that it reloads the new score.